When a status change to Collected or Delivered posts its trigger notes, each Collection or Delivery note is processed as if it had been recorded on its own. That makes the prescription change status a second time. A note that comes from a status change should not change the status again. Notes recorded directly should still mark the prescription collected or delivered.

Right now ProcessNoteTasks looks at each note's type. A Collection note makes an EventsController call ChangePrescriptionStatus with Collected, and a Delivery note does the same with Delivered. It does this every time, whoever called it. ProcessNote is given a prescription only when a status change is posting its trigger notes. In that case the collection or delivery is the very change being made, so the note handling repeats it. I'll add an optional changeStatus parameter to ProcessNoteTasks, defaulting to True so that other callers keep working as before. Only the Collection and Delivery branches will check it. ProcessNote will pass "prescription Is Nothing". I prefer this to a guard inside ChangePrescriptionStatus, because the caller is what knows where the note came from.

The other note branches, such as the one that suspends, still run either way. A test should post trigger notes through a status change and check that only one status change happens. It should also check that a Collection or Delivery note recorded on its own still moves the prescription to Collected or Delivered.